When a mesh with several submeshes is cut, a piece can come out with no collider. If the first submesh lies wholly on one side of the cut, the piece made on the other side from a later submesh has no physics outline and acts like a plain mesh. Each side of the cut should get its collider exactly once, on the first piece made for that side, whichever submesh that piece comes from.

Inside the per-submesh loop of the cut routine, physicsPolysLeft and physicsPolysRight are declared fresh on every pass. They only get values when mesh.hasPhysics and isFirstSubmesh hold, where PhysicsCutter.CutPhysics runs once against the whole outline. They are then handed to CreateGameObjectForMesh for the left or right piece made in that same pass. If the first submesh has geometry on only one side, no piece is built for the other side in that pass, and that side's polygons are thrown away when the loop moves on. The piece later built from another submesh on that side gets null and no collider.

I still want the physics cut done only once, so I won't run it again for later submeshes. Instead I'll declare the two lists before the loop so they outlive the first pass. Right after a side's piece is created with them, I'll set that list to null. The first piece on each side takes the polygons, and any later piece on that side still comes from the plain mesh pool, as the comment says. I should check how isFirstSubmesh is worked out, since it decides when the outlines are filled. A mesh without physics leaves both lists null, so nothing changes there.

A test should use two submeshes, the first lying wholly right of the cut. It should check that the single left piece has one active, enabled collider, and that the two right pieces have one and zero active physics.